Typed "hit" and "miss" commands should let a player drive a level through the start program: the ball meets a block or the boss, or it drops past the paddle. For that, a block's impact component has to sit on the same object as the block's cube. There the game sizes the collider and switches it off and on. Today the impact component gets a separate blank child of its own, so a collision sent to the block's collider finds nothing to handle it, and hits never land.

Right now, when StartScene builds a field's object, it either makes a separate prefab (looked up in prefabNames) or makes a new child of the owner, optionally under a named parent from parents. It then calls AddBlankParts on it. So SBBlockController.BlockImpactController ends up on its own fresh child. The collider the game turns off and resizes sits on BlockGameObject. I want a collision on that cube's collider to reach the impact controller, so both must share one GameObject.

I'll add a small table, keyed like the others, that maps a field to the name of the owner's field whose object it belongs on. When a key is in it, I look up that object with owner.transform.Find and reuse it. I don't create a new object and I skip AddBlankParts, since the sibling already has its parts. I keep the table rather than special-casing the block, to match how parents and prefabNames work. Layer assignment still runs afterwards on the reused object. The sibling has to be built first, otherwise Find returns null, and that ordering probably needs a look. A test should play New Game through the first levels by typed hits until "Level 3 of 15" shows, with no exception on quit.